An event row that starts room music with an empty name should silence the room music that is playing. Today that row does not give silence. Events need a simple way to fall quiet, so the data can use a blank name for it.

In SoundManager's room BGM path, when the current clip's name differs from bgmName, the code assigns audioClips[bgmName] and then calls Play if GameData.Instance.IsBGM is set. No clip is stored under an empty name, so that lookup probably fails. The music never stops. I want an empty name to clear roomAudioSource.clip. Play on a source with no clip should then leave it not playing, so I don't need a separate stop path. While in that branch I'm also guarding the "stop" name so it doesn't go through the dictionary lookup.

One edge case: once the clip is null, the next request reads clip.name in the else-if. I still need to check that the branch before it covers a null clip, so that music can start again after the silence. The test should run stage 1 and confirm the room source is playing. It adds an EVENT_QUIET row with START_ROOM_BGM and an empty name before that, and then finishes its memo. After that the source should not be playing and its clip should be null.